The group-creation handler in the inventory view model calls the unsaved group (the one with Id 0) `mew`, a name that says nothing about its role. The pending-group replacement logic should read clearly so it is easier to maintain. Behaviour must stay exactly the same.

When a name is entered, the handler looks in `Groups` for the first group with Id 0. If there is one, it copies `Groups` into a list, takes that group out, and builds a new `InventoryGroupResponse` named from the input. It then reassigns `Groups` so the binding gets a new reference, sets the old object's `Name` to `groupDialogResult.Value`, selects the new item and raises `Groups`. The comment already explains that only one unsaved group is kept and that a second prompt renames it. The variable `mew` hides that idea, so I'm renaming it to `pendingGroup` to match the comment. This is part of a wider pass that replaces unclear names like `sss`, `himenu` and `kmh` elsewhere.

This is a rename and nothing else. All four uses are inside this block, and no control flow, ordering or assignment changes. Assigning `Name` on the object that was just taken out of the list looks odd, but changing it is out of scope here. A test should confirm that prompting twice still leaves a single Id 0 group with the latest name selected, and that `Groups` still changes reference.